The code base still declares and references everything under the old root namespace `zalnetec.belrevio`. It should move to `zalnetec.awm` throughout: namespace declarations, using directives, and fully qualified references such as the `ArcType` cases in the AMR point-route serializer. Every assembly and caller then agrees on one namespace, and nothing is left split across the two.

In this serializer the namespace declaration and the `Planning.Tours` using still point at `zalnetec.belrevio`. The private `Convert` method also spells out `zalnetec.belrevio.Transport.RoadNetworks.ArcType` in full, both in its parameter and in the `RightSide` and `BothSides` case labels. Changing only the namespace line would not be enough. Once `RoadNetworks` lives under `zalnetec.awm`, those fully qualified names would no longer resolve. I keep the fully qualified form and only swap the root, rather than adding a using for `RoadNetworks`. That keeps the edit mechanical and avoids possible name clashes. The behaviour stays the same: only these two arc types map to strings, and anything else still throws.

The rename has to cover every file in the same pass. That includes the other point-route serializers, the clustering code, and the tracking serializers. The same pattern of fully qualified `ArcType` and `MetaTag` references also appears in the route simulation and the cluster assignment code. Anything outside source probably needs a look too, for example XAML `x:Class` values and reflection- or config-based type names. The main check is that the solution builds cleanly. Existing serializer tests should then produce byte-identical output.